The diagnostic code that decides whether a device counts as a GPS and writes the "EVVOMEX - que ha visto el programa.txt" report uses local names that say nothing: i9, n2, i2, e2, e3. The numbered suffixes look like leftovers, and i9 is misleading because it marks iGO_Israel. Please give these locals names that say what they hold. The code should read clearly for whoever maintains it next. Behaviour must not change: the same devices are accepted, the report text is the same, and the folder and log limits stay as they are.

The device check groups entries by Aparato and sets three flags while it walks each group. The first flag, i9, is set when Programa equals "iGO_Israel", ignoring case. The name hides that meaning, so I'll call it israel, which matches its siblings generico and luna. The condition (israel || generico) && !luna keeps exactly the same logic. iGO_Luna still vetoes the device, a match on iGO_Israel still skips the other comparisons in the else-if chain, and an empty list still returns false.

In the report, n2 counts folders as they are written. I'll rename it escritas. The post-increment comparison against 80 stays exactly as it is, so 80 folder lines are written before the cut, and with 95 folders the line still reads "... y 15 carpetas más". The log tail loop uses i2 only as an index. A plain i is enough there, and the start index Math.Max(0, lineas.Length - 300) is unchanged, so a short log is still copied whole. The two catch variables e2 and e3 both become ex, since they sit in separate catch blocks and each is used only for its Message.

There is a risk with this. C# rejects a local whose name clashes with one in an enclosing scope. The numbered names may have been chosen to avoid an outer e, i or n, so I need to check the rest of the method for any enclosing local or parameter named ex or i. Reusing ex in two sibling catch blocks is fine because their scopes do not overlap. If a clash does exist, the compiler will report it, and I would pick a different name rather than restructure anything.

I'm keeping this to names only. The else-if chain, the 80-folder cut and the 300-line tail could be tidied or turned into constants, but that would mix a behavioural review into what should be a pure readability pass. The same kind of cleanup is happening alongside in other files, which drop full namespace qualifiers, rename locals such as error2, total2 and poi, and replace g2 with gps directly. This one stays consistent with that, and nothing outside these methods refers to these locals.

Tests should show that nothing moved. A group with iGO_Israel and no Luna is accepted, and a group that has iGO_Luna with iGO_Israel, iGO or iGO_Pal is rejected. An empty list gives false. With 95 folders, 80 folder lines are written followed by "... y 15 carpetas más". A log shorter than 300 lines is copied in full, and a longer one contributes only its last 300. The output file name is still the fixed name quoted in Coletilla.